A sample-info pane that loads while no method form is open, for example when the experiment view goes by another name, does not take up the procedure the user has selected. It should pick up that selected procedure, as a pane opened beside the method form does.

The pane probably finds its procedure by looking for the open method form, which the test names "TAMethodForm". When the experiment view has another name, that lookup probably finds nothing, so procedureGuid never takes the selected procedure's Guid. The fix I want is for the pane to fall back to the currently selected procedure when no method form is found, rather than assuming a method form is always present. I still need to look at how SampleInfoForm resolves procedureGuid on load and where the selected procedure lives. Keying the fix to some other form name would only move the same fragility.

The existing test already has a procedure, first. I extend it on the UI thread. I set Experiment.Name to "Experiment", build a fresh Form with a Panel, and create a second pane through IThermalInstrument.CreateSamplePane. I show the pane and the window, then assert that other.procedureGuid equals first.Guid. The name goes back to "TAMethodForm" in a finally block so later tests are unaffected. The window sits in a using block so it is disposed even if the assert fails.